The child-collection navigation methods on the models, such as VehicleOvernightParkingFeeVehicleOvernightParkingFKs, take a free-text sqlFilter and splice it straight into their SELECT. Any text is accepted. Only a plain WHERE condition should be allowed, and anything else should be refused before a query is built.

Here the method builds "SELECT * FROM tbVehicleOvernightParkingFee WHERE VehicleOvernightParkingFK = " plus EntryID, then appends " and " plus sqlFilter when it is non-empty, then DTO.OrderBy(). Nothing looks at what sqlFilter contains, so the caller controls part of the statement. The same pattern repeats across many models, each with its own prefix handling ("and", "AND", sometimes "order by"). I want one shared gate at the top of every such method, not per-method string checks. So I'll call ErpWeb.Services.Models.CRUD.IsFilterCondition and throw "Invalid filter" when it rejects the text.

The helper has to accept the empty default, or every plain call breaks. It probably also needs to accept null, since the WsBraberexApi variant checks for it, plus the leading "and" and the "order by" forms callers already send. I still need to confirm that. This method sits under #if REPEAT, so the live copy in VehicleOvernightParking.Mapped.cs needs the same guard. Tests should check that an empty filter and a simple condition still return rows, and that a filter carrying more than a condition throws before any query runs.